The PromotionPostingTests cleanup does not fully clear what its promotion bills leave behind. Pop_info rows keyed by an H4 bill's id, rather than by an H4-prefixed code, outlive the class. Now that the suite runs in a fixed order, those leftovers can break later tests. Each test class should leave the database as it found it.

Today the Clean string deletes pop_info rows only where code starts with 'H4'. It then removes adjust_chi and adjust_fath rows for bills with remark 'H4', along with the H4 sales, goods, sorts, providers and the H4D department. Posting a promotion bill probably writes pop_info rows whose id is the bill's adjust_fath id, and those rows need not carry an H4 code, so they stay behind. Under xunit's shifting order this may have gone unnoticed. With the suite now ordered by class and test name, the leftovers reach the same later tests on every run.

I am widening the pop_info delete to also match ids from adjust_fath where remark='H4'. The delete has to run before adjust_fath is cleared, or the subquery finds nothing, so its place first in the string matters. A test should post a promotion and then check that no pop_info row for that bill survives Clean.